Saved bookmarks don't come back after a user logs in. The bookmark list stays empty, so whatever the user bookmarked earlier is missing from the session. Each user's bookmarks should be restored at login, on both login paths, so the bookmark view can show the most recent entry.

There are two login paths in this user model. Each one sets GlobalStates.UserDataPath to the per-user folder under GlobalConstants.BasePath and then calls GlobalServices.UploadService.LoadUploadTask(). Nothing fills GlobalStates.Bookmarks. The bookmark controller reads the last entry of that list to set the view's title and URL, so it probably shows nothing useful. I'll add a LoadBookmarks method to IBookmarkService that returns a List<Bookmark>. Both login paths will assign its result to GlobalStates.Bookmarks right after UserDataPath is set. That order matters, because the service probably reads from the user's data folder.

The call has to go in both branches, not just one. Otherwise one login route would still start with no bookmarks. The service implementation still needs to be written. It should return an empty list, not null, when no bookmark data exists yet. The controller branches on the list's count, though that condition still needs a look. A test should log in as a user with stored bookmarks through each path and check that GlobalStates.Bookmarks matches them. A second case should cover a new user with no bookmark data.